Several parameter and local names across the BogUp code give no hint of their purpose: a designer default (checkedListBox1), placeholders (tl, ss, foo, a, b) and a misspelled field (DestinantionsCount). We want descriptive names that make the code easier to read and maintain, with behaviour unchanged.

In this file, CheckCheckBoxes takes a parameter named checkedListBox1, which reads like a designer default. The method loops i from 0 to 6 and sets item i checked when bit i of DaysInWeek is set. The existing comment already warns that the items must run Monday to Sunday. I'm renaming the parameter to daysListBox so the name says what the list holds. Because C# callers can pass arguments by name, I still need to check that no caller uses a named argument. The loop and the bit test stay exactly as they are.

This is part of a wider pass that renames tl, ss, foo, a/b and the misspelled DestinantionsCount in other files. DestinantionsCount is private, so that rename stays inside its class. Nothing here changes behaviour. There is no logic to test, but the build and the existing checkbox and load paths should behave the same as before.